The view model behind the source-worker list is named as a generic item list, and each row type is just called "Item". Both names hide the fact that this page lists source workers and their error status. The types should have names that say what they hold, so the view registrations, page creators and tests read clearly. Behaviour must not change.

Today ItemListViewModel holds an ObservableCollection of Item. It subscribes to WorkersChanged on SourceHost.Current.Workers and rebuilds its rows from workers.GetWorkers(). Each Item wraps an ISourceWorker and a ReportCore.SourceStatus and exposes SourceName, Culture and ErrorCount. Nothing in either name says "source worker", and "Item" is too vague to search for. I am renaming them to SourceWorkerListViewModel and SourceWorkerViewModel. I am not adding a wrapper type or alias, because the types are internal and sealed, so a plain rename has no outside callers to break. I am keeping ItemCollectionView and IItemListView as they are for now.

Every reference has to follow the rename. That covers the view-locator map from view model to ItemCollectionView, the "Earthquakes" creator in MainViewModel, and the SourcesFlowTests construction. XAML files that use x:DataType or d:DataContext with the old names probably also need a look, since compiled bindings would fail there. The existing flow test should still pass unchanged, apart from the type name. It checks that rows track workers, that ErrorCount updates, and that dismissing a worker removes its row.